Imported images that have no explicit category are filed under the wrong category. The category should come from the image's own folder relative to the source folder, but today it comes from the folder one level higher. Separately, when the upload throws, the import still reports a stored file name. In that case it should report failure by returning null, as the method's documentation promises for validation failures.

When no category name is given, ImportImageFile derives one by calling GetCategoryName with the source reference path and the file's DirectoryName. The comment beside that call says GetCategoryName treats its second argument as a file path and uses that path's parent. Passing the directory therefore drops the last folder, and images land one level too high. I could make GetCategoryName accept directories, but it probably has other callers that rely on its file-path behaviour, so I still need to check that. The smaller fix is to pass FileInfo.FullName, which gives GetCategoryName the file path it expects and lets its parent be the image's real folder. I'll rewrite the comment to say the category is the file's folder relative to the source folder.

In the upload's catch block, the exception is added to resultService, but fileName keeps whatever value it had, so the caller sees an apparent success. I'll reset fileName to null there and update the summary to say null also means the upload failed. Tests should check the category for a file sitting directly in the source folder and for one in a nested folder. They should also check that a throwing upload returns null and records an InternalError result.